The NativeAds doc comment claims its views are saved hidden "like the Facebook banner view", a comparison a reader of this canvas cannot act on. The comment should plainly say each view is saved hidden until shown. The UiButton helper also returns a Button that callers probably never use, which adds noise.

The summary on NativeAds describes the cross-promo banner and the interstitial, then ends by saying they are saved hidden like the Facebook banner view. That comparison sends the reader to another view to learn this canvas's behaviour. I want the sentence to state the fact directly: each view is saved hidden until it is shown. The rest of the comment, about taps on the images opening the app and the close buttons, stays as it is.

UiButton adds a UnityEngine.UI.Button to the given object, attaches a persistent onClick listener for the target and method, and returns the button. I expect no caller reads that return value, so I'll make it void and collapse it into a single chained call. I still need to check every UiButton call site, because any caller that uses the result would stop compiling. Behaviour stays the same, so a test only needs to confirm that the built canvas still wires each button's persistent listener to the right target and method.